Printing from the label screen misbehaves in several ways. The copies count picked on screen is not reliably used for the job. An error during the early preparation of a print can leave printing blocked until the app restarts. Printing on a part of another color changes the shared part data that the app keeps. A printer result that reports failure without giving a reason is shown as a success. Each print should use the chosen copy count and leave shared part data alone. Any failure should be reported as a failure and leave the printer free for the next job.

SendToPrinter takes a lock with a zero timeout so a second tap returns at once, and the comment says the lock is released only in the finally block. The try that owns that finally, however, opens only after several steps have already run: raising PrintStatusChanged with Printing, cloning PrintOptions into printOptions and adjusting its print offsets, updating the date-time entities, and running UpdateLinemodeTextForPrint. If any of these throws, the lock is held forever. Every later tap then hits the try-lock and returns silently, so printing looks dead until restart. The status event has also already said Printing, and nothing ever reports an end to that job.

I want the try to start right after the lock is taken, so the finally covers everything. Because the catch and finally read resultStatus and exception, those two must be declared before the try, not between the preparation steps as they are now. I'll move them to the top of the method beside tempPath. The preparation code stays the same; only its position inside the try changes. Any failure in it then probably goes through the same catch and toast path as a printer error, which is what the user should see.

Next is the part lookup. In the branches that handle a part of a different color, printOptions.LabelPartInfo is set straight from Common.GetPartsDb().GetLabelPartByYNumber or GetLabelPartByName, and the code then writes DefaultYNumber, OutputOrientation, Height and more onto that object. If the parts database returns shared instances, which seems likely, those writes leak into every later lookup of that part. I'll call Clone on the lookup result so the job changes only its own copy, matching how PrintOptions is already cloned for the job. I should confirm that the label part type's Clone is a real copy, deep enough for the fields written here. I use ?.Clone() so a missing part is not made worse. A null still fails on the next assignment, but that now happens inside the try and is reported, not left holding the lock.

The copy count is the third issue. The NumberOfCopies setter updates the backing field and the decrement command's CanExecute, but it never touches PrintOptions.LabelCopies. Since the job clones PrintOptions, the printer probably gets whatever LabelCopies held before. I'll set PrintOptions.LabelCopies = value in the setter so the options always follow the on-screen count. I should check whether anything else writes LabelCopies and could now conflict.

Last, the result check. Right now it throws only when ReturnCode is false and an Exception is attached. A failure without one falls through and is recorded as a success, and the comment there admits it. I'll throw whenever ReturnCode is false: the attached exception if there is one, otherwise a new InvalidOperationException with the message "Print Failed". The existing catch then handles both cases the same way. I'd rather throw here than set a failure status inline, because the catch already owns the toast and status reporting, and a second path would drift.

Tests should cover these points. An exception thrown from UpdateLinemodeTextForPrint or the date-time update must still release the lock, so a second SendToPrinter runs. A print result with ReturnCode false and no exception must end as a failure, not a success. After printing on an other-color part, a fresh lookup of that part from the parts database must return its original DefaultYNumber and dimensions. Changing NumberOfCopies must be reflected in PrintOptions.LabelCopies.